The file dialogs in the PDR reader and the QuickBooks opener attach their FileOk handlers through lambdas that only forward the sender and event arguments to a named method. That wrapper adds noise, and it makes the handlers impossible to detach later. The dialogs should be wired straight to their handler methods, with behaviour unchanged.

Right now each dialog subscribes with a lambda, for example (Sender, e) => openFileDialog_FileOk(Sender, e). All it does is pass both arguments unchanged to the named handler. The same pattern appears for _saveFileDialog with saveFileDialog_FileOk, and again in the QuickBooks code. The lambda adds nothing. It also creates an anonymous delegate, so a later -= using the method name would not match it and the handler could not be removed. Subscribing with a method group such as _openFileDialog.FileOk += openFileDialog_FileOk gives the same call and keeps the subscription removable. It only compiles if the handler signatures fit FileOk's CancelEventHandler, meaning an object sender and CancelEventArgs. The lambdas suggest the signatures already fit, but I still need to check that.

I'm not changing anything about timing. The PDR dialogs are still created once and reused, and the handlers are attached once when each dialog is created. The comment says the FileOk handlers do the real work, and the QuickBooks comment says the handler sets the path and clears the flag, so that still happens. A test should check that confirming each dialog still runs its handler. In the QuickBooks case that means the path gets set and the flag gets cleared. For the PDR save dialog, the save handler should still run on confirm.